The garage script keeps the currently chosen car in a public static field called `carselect`. That is also the name of the scene it loads and the saved-preferences key it writes. Code that reads the field cannot easily tell whether it means the car, the scene or the stored key, and the name does not say it holds a car's name. I want the field renamed to something that clearly describes its contents. Saved selections, the scene switch and the loading of garage models must keep working exactly as they do now.

Today the garage behaviour maps `carselectnumber` to a string in a long run of `if` blocks. For example, 1 gives "cortina" with `crownsneeded` of 0, and 18 gives "fordfgx" with 150. The result goes into the static `carselect`. That string is used in two places. It is saved through `PlayerPrefs.SetString("carselect", carselect)` just after the call that loads the "carselect" scene. It is also joined with "garage" to form the `Resources.Load` path for the model spawned at `loadspot`. The field name, the preference key and the scene name are all the same word, and that is the whole problem. When reading the code, `carselect` looks like an action or a scene rather than the name of a car.

The fix is only a rename. The field becomes a name that says what it holds, and every assignment and read in this class is updated to match. There is no change in behaviour. The assignments for each car index, the crown thresholds and the instantiate call all keep their current values.

What must not change is every string literal. The preference key stays "carselect". Other scenes probably read that key back to decide which car to spawn, and players may already have a value saved under it. Renaming the key would quietly reset their selection. The scene name passed to `SceneManager.LoadScene` also stays "carselect". The concatenation with "garage" keeps the same car strings, so prefab names under Resources such as "cortinagarage" still resolve. I am renaming the identifier, not the data.

The field is public and static, so other scripts may refer to `carselectGarage.carselect` directly. Before renaming, I need to search the project for any such reference and update it too. Otherwise compilation fails, which at least makes the breakage obvious. I could keep a forwarding property under the old name, but this is part of a wider naming cleanup. That cleanup also fixes `LoadMAx` to `LoadMax` and gives vague parameter and loop names like `hsv2` and `touchesArray` clearer ones. The point is to stop carrying confusing names around, not to keep them alive. Inspector serialisation is not a concern, because Unity does not serialise static fields. No scene or prefab data is tied to this name.

The same cleanup touches a test that adds the max-loading component by type. That test has to use the corrected class name, or it will not compile. For this class, a useful test would set `carselectnumber` to a known index such as 1, run the selection logic, and check the renamed field. It should hold "cortina", and `crownsneeded` should be 0. The test should then trigger the garage exit and confirm that PlayerPrefs under the unchanged key "carselect" holds that same string. That proves the rename did not move the stored key.

I will also check that no reflection-based lookup or SendMessage call uses the field name as a string. A rename would not catch those, though none is likely for a plain static field.